The P/Invoke bindings for the FieldLink file library have several marshalling mistakes. The linked-blob record cannot carry its payload: its data buffer is declared as a single byte rather than a fixed-size inline array. The blob add and get functions are declared with the arc record type instead of the linked-blob record, so blobs cannot be read or written at all. Many bool-returning imports (DXF path, layer and attribute functions) also get their return value marshalled with the wrong width, so success and failure can be misreported. These bindings need to match the native API.

Today TFL_LINKED_BLOB_RECORD declares DataBuffer as a byte[] with MarshalAs(UnmanagedType.U1). That attribute makes no sense on an array field inside a struct. The marshaller either rejects the type or lays out a single byte where the native side expects an inline buffer. The comment on ValidDataSize refers to TFL_LINKED_BLOB_BUFFER_SIZE as the full buffer size when more records follow, which tells me the native struct holds a fixed-length inline array of that size. The correct declaration is ByValArray with SizeConst = TFL_LINKED_BLOB_BUFFER_SIZE. That makes the managed layout match, so NextFilePosition lands at the right offset after the buffer.

The blob entry points TFLAddBlob, TFLGetFirstBlob and TFLGetNextBlob currently take TFL_ARC_RECORD. That looks like a copy-paste slip from the arc section. The native library would write blob-sized data into an arc-shaped struct, or read an arc struct as a blob. I will retype all three to TFL_LINKED_BLOB_RECORD. Add takes it by value and the get functions take it by ref, the same way the other record families are declared. Those blob functions already carry return: MarshalAs(UnmanagedType.I1), which shows the native API returns a one-byte C++ bool.

That leads to the second class of bug. TFLSetDXFPath, TFLGetDXFPath, the layer functions (TFLAddLayer, TFLGetLayer, TFLGetLayerRecord, TFLGetFirstLayer, TFLGetNextLayer, TFLDeleteLayer) and the attribute functions (TFLAddAttrib, TFLGetFirstAttrib, TFLGetNextAttrib, TFLDelAllAttribs) have no return attribute. The default bool marshalling is the four-byte Win32 BOOL. On x64 the native function sets only the low byte of the return register. The upper bytes are whatever was left there, so a false result can read back as true. I will add return: MarshalAs(UnmanagedType.I1) to each of them, matching the convention already used elsewhere in the class. I am not changing the parameter types on these functions. Other bool-returning imports in the file that fall outside these sections still need a look for the same omission.

One edge case is the managed construction of TFL_LINKED_BLOB_RECORD. With ByValArray, DataBuffer has to be allocated to exactly TFL_LINKED_BLOB_BUFFER_SIZE before the struct is passed to TFLAddBlob. If it is null or shorter, the marshal call throws or the data is wrong. Callers should size the array accordingly. ValidDataSize still describes how much of the buffer is meaningful, and BlobPartID and NextFilePosition drive the chaining of multi-part blobs.

The RecordSize argument is another. TFLAddBlob takes an int while the get functions take UIntPtr. I am leaving those as they are. Callers should pass Marshal.SizeOf of the linked-blob record, and that size now grows to include the full buffer. Any call site that computed the size from TFL_ARC_RECORD needs updating. Since the old signatures took the arc type, such call sites probably exist and will fail to compile once the types change, which makes them easy to find.

For tests, Marshal.SizeOf(TFL_LINKED_BLOB_RECORD) should account for the full buffer, and Marshal.OffsetOf for NextFilePosition should sit after DataBuffer. A round trip through TFLAddBlob and TFLGetFirstBlob should return the same payload bytes and ValidDataSize, including a payload that spans more than one part so TFLGetNextBlob is exercised. For the bool fixes, a call expected to fail must return false. TFLDeleteLayer on layer zero is one, since the doc comment says the library refuses it. TFLGetLayer with an unknown name is another. Both should be checked repeatedly, so leftover register contents cannot produce a spurious true.